Two menu bugs need fixing. First, in a menu laid out in columns of nine, pressing left (or holding it) from the entry exactly nine places in does not move back to the first column, so entry 0 can't be reached that way. Second, a menu screen that is covered by another screen still reacts to mouse clicks on its entries, so a click meant for the top window also triggers the menu behind it. Menus should only respond to the mouse while they are the active screen.

Both the single press of MENU_LEFT and the held-down repeat guard the jump with `selectedEntry - 9 > 0`. The jump back one column is therefore refused when selectedEntry is exactly 9, because the result would be 0. Index 0 is valid, so the test should be `>= 0`, and I'll change both branches. The following check that clamps to MenuEntries.Count stays as it is. I'm keeping the subtraction form rather than rewriting it as `selectedEntry >= 9`, so the code still looks like the right-hand logic.

In Draw, every entry checks for a left-mouse press inside its drawn rectangle and calls OnSelectEntry, with no check on whether this screen has focus. When a popup or another screen sits on top, the menu underneath still draws, so clicks go straight through to it. Adding IsActive to that condition stops this. The same pattern appears in the other menu screens, and they need the same guard. The message box doesn't have an IsActive check to use, so it needs its own guard, probably on its Old flag, so it can't fire twice. To test this, put a second screen over a menu, click where a menu entry lies, and check that nothing is selected. Also check that pressing left from entry 9 lands on entry 0.